CalculateReportMD is supposed to replace a club's stored Maryland return (510) and member statement (K1) rows whenever it runs. Today it deletes the old rows before doing the calculation and before opening the transaction that saves the new ones. If the calculation or the insert fails, the club is left with no stored return and no statements at all. The old data should survive unless the new set is saved completely, so a failed recalculation never wipes out existing results.

Right now CalculateReportMD begins by running two deletes against ICA_TAX06_MD_K1 and ICA_TAX06_MD_510 for the club ID. These run outside any transaction. Only after that does it call the inner CalculateReportMD overload and open club.DB.BeginTran() to insert the 510 row and one K1 row per partner. The comment on that block already says that disposing the transaction without CommitTran is what keeps a partial set from being stored. The deletes sit outside that protection. So an exception in the calculation, or partway through the inserts, rolls back the new rows but leaves the old ones already gone.

The fix I'm going with is to move both deletes to the start of the using block, ahead of Insert510_MD. Then delete and insert commit or roll back together. I'm also updating the summary to say the deletion happens in the same transaction. One alternative is to keep the deletes where they are and open a wider transaction around the whole method. That would also cover the calculation, but it would hold the transaction across work that probably doesn't touch these tables. Putting the deletes next to the inserts is the narrower change and matches the existing rollback comment. I should check that club.DB.Cmd attaches commands to the current transaction while one is open. The inserts presumably depend on that as well, so this is probably fine, but I need to confirm it.

Behaviour on a successful run is unchanged: all old rows go and the new set is written, with no duplicates. A test should seed existing 510 and K1 rows for a club, then force a failure during the insert loop and assert that the original rows are still present. A second test should run the method twice and confirm that exactly one 510 row and the expected number of K1 rows exist.